Several local names in the grid's cell drawing and corner-resize code say the opposite of what the variables hold, which makes the code hard to maintain. The font-style variable is called `unBoldStyle` but is often set to bold. The grid's unscaled size is called `hit`. In the bottom-left resize case, `handleAt` holds the fixed anchor corner and `opposite` holds the dragged point, the reverse of the inline comment. I want names that match what each value means, so the resize math can be read and checked against the other corners. Drawing and resizing must behave exactly as they do now.

In the cell-drawing routine, a local called `unBoldStyle` is set in every `CellKind` branch. Some branches set it to `FontStyle.Bold` and others to `FontStyle.Regular`. It then has Bold ORed in when `boldIt` is set, and it is passed to the `Font` constructor. The name claims the opposite of what it often holds. All it really is is the cell's font style, so I'll call it `cellFontStyle` and change every assignment, the `boldIt` merge and the constructor argument together.

In the resize handler, `hit` is built from `calculateWidth()` and `FONT_BASED_DETAIL_HEIGHT * calculateNumberOfLines()`. It is copied into `calcSize`, which is then grown by half on each axis, and every corner case divides by `hit.Width` or `hit.Height` times 1.5. The name suggests a hit-test result, and it sits next to the `HitPoints` cases, which makes that worse. What it actually holds is the grid's size before that extra half is added. `unscaledSize` says so and sets it apart from `calcSize`. It appears in the x and y scale formulas of each corner case, so I have to catch every use or the build breaks.

The bottom-left case is the real confusion. It builds a point at `(pt.X + calcSize.Width, pt.Y)`, the top-right anchor, and labels it "opposite corner to the handle the user moves", but stores it in `handleAt`. It then puts `(pt.X, pt.Y + calcSize.Height)` in `opposite` and overwrites it with `newLocInWindow`, so `opposite` ends up as the dragged point. The anchor's 3D position is named `handleRelLoc` even though its comment says it anchors the TR corner. The math works, but nobody can compare it against the neighbouring case, where `handleAt` and `opposite` mean what they say. So I'll swap the two names, rename `handleRelLoc` to `oppositeRelLoc`, and leave the coordinates alone.

Swapping names means the subtractions must be rewritten, or the signs flip. Today xScale is old `handleAt.X` minus old `opposite.X`, which is anchor X minus dragged X. After the swap that becomes `opposite.X - handleAt.X`, the same value. yScale is old `opposite.Y` minus old `handleAt.Y`, which is dragged Y minus anchor Y, and becomes `handleAt.Y - opposite.Y`. The `placePoint.x` update keeps its form with `oppositeRelLoc`. The "take the larger of yScale and xScale" step and the fallback that assigns `this.scale` are left as they are. The other corner cases only get the `unscaledSize` rename. I'm not rewriting the bottom-left case to mirror the other cases' structure. The aim is clearer names with identical arithmetic, and merging the corner cases would be a larger, riskier change.

The same kind of cleanup is happening in nearby files: label measurement, the property generator, grid composition and the cell-content builder. There I'll rename `defaultFont`, `cstrRet`, `numBlanks`, `titleCell` and `verticallyCentered` to names that match their roles. I'll keep those as pure renames as well.

A test should pin down that nothing observable changes. Drag each corner handle, especially bottom-left, from a fixed start position, scale and zoom. Then assert the resulting `scale` and `placePoint` match the current behaviour, including drags inward past the anchor where the difference goes negative. For drawing, check that bold-header cells still get a bold font, that alert and plain cells stay regular unless `boldIt` is set, and that `boldIt` still adds Bold.